The coin-flight code in SliverCoinManager is hard to read. Its locals are named temp, t and k, and one line writes the fully qualified UnityEngine.Time while the rest of the file uses plain Time. Anyone debugging the pooling or the completion callback has to keep working out what each short name refers to. I want the names to say what the values are: the template prefab, the coin being built, the coins that finished this frame. The behaviour should stay exactly as it is, including when callbacks fire and how coins move between the active and inactive lists.

Right now InitSliverCoin takes the prefab as a parameter named temp, resets its sprite shader and stores it in _sliverCoinPrefab. CreateSliverCoin builds a SliverCoin called t, instantiates the prefab under _parent, finds the "Icon" child, resets the coin and returns it. The update loop collects finished coins into a list also called temp, with k as the loop variable. It does this because removing from _listActiveCoin while indexing it would skip entries. For each finished coin it invokes OnComplete with iParam and sParam, then Reset, removes the coin from the active list and adds it to the inactive one. None of this is wrong. The trouble is that temp means the prefab in one method and the finished list in another, and k and t say nothing at all.

The fix is renaming only. The parameter becomes template, the new coin and the loop items become sliver, which matches the name CoinBehaviorByState already uses, and the finished list becomes completed. In InitFinalPos and the pool-filling loop in InitSliverCoin, a temporary that is only passed straight to Add can go away, and the value can be passed directly. The first-move speed decay line should say Time.deltaTime like the line above it. Both names refer to the same Unity clock here, since the surrounding code already uses the short form.

I am not folding the two-pass completion loop into a single backward loop, even though that would drop the completed list. The comments there explain the order on purpose. OnComplete must run before Reset so the caller still sees the coin's parameters, and a callback that calls CoinBorn should only reuse this coin after it has been pooled. Merging the passes would change when callbacks run relative to other coins still moving in the same frame. That change in behaviour is outside a readability pass, so the structure stays.

Renaming the public parameter of InitSliverCoin does not affect positional callers. Any caller passing it as a named argument would break, so that still needs a quick search. The other members, _listFinalPosY, _listUnActiveCoin, OnComplete and the order of Reset and the list moves, keep the same names and the same order. This lines up with similar cleanups in other MonoBehaviours in this pass: clearer names, removing empty methods, simplifying expressions.

A test would check that nothing changed. After InitSliverCoin, the inactive pool should hold initCount coins, each with its Icon child found. InitFinalPos should append the values in order. When a coin completes, OnComplete should get that coin's iParam and sParam before the reset. The coin should end up in the inactive list and not the active one. Two coins finishing in the same frame should both be handled, with none skipped.